The product model's spot index uses a spot-only index type, while the symbol cache keeps indexes as a general Delta index entity. Products should share that common index type and be recognisable as vendor symbols, so the cache and market client can treat them uniformly.

Right now ProductInfo derives only from SymbolInfoBase, and its SpotIndex property, backed by the spotIndex field, is typed DeltaSpotIndex? and deserialized from "spot_index". The symbol cache is moving to readable types. It stores indexes as DeltaVendor.API.Entities.DeltaIndex, and AddSymbol passes symbol.SpotIndex into AddIndex. If the product keeps the spot-specific type, that call no longer lines up with the index dictionary. Retyping the field and property to DeltaIndex? is simpler than converting between two index types at the cache boundary. I also have the product implement IVendorSymbol from the Entities namespace, which needs a new using.

I still need to check that DeltaIndex deserializes the same JSON shape DeltaSpotIndex did, and that IVendorSymbol's members are already satisfied by ProductInfo or its base. Any remaining references to DeltaSpotIndex elsewhere probably need updating too. A test should deserialize a product that has a spot_index and confirm SpotIndex is populated. It should also check that a product with a null spot_index still deserializes cleanly.